In ShellyProtocol, the private helpers Text and Anzahl name their parameters Ausgang and Name. That is PascalCase, which breaks the usual C# convention for parameters, and Ausgang suggests the helpers only work on an output object. The parameter names should follow convention and describe what the helpers actually accept. Behavior must not change.

Text and Anzahl are small helpers that read a property from a JsonElement. Text returns the string value, or empty text if the field is missing or not a string. Anzahl returns the array length, or 0 if the field is missing or not an array. Both call the element Ausgang and the key Name. The capitalised names look like types or properties at a glance. Ausgang also implies the helpers are tied to output entries, when any JsonElement works. I'm renaming them to element and name, lowercase per C# parameter convention and neutral about where the JSON comes from.

The names appear only inside each expression-bodied member, so only those references change. The local feld, the JsonValueKind checks and the return values stay the same. Callers pass the arguments by position, probably, though any call using a named argument like Name: would break and needs a search. Existing tests for missing or wrong-kind fields should pass unchanged; no new test is needed.